The domain-object code still lives under the old Belridor.Torlanor namespaces, and this settings-state file sits in a bare top-level HyperionSettingProperties namespace. Move everything to Belridor.Gulliver so names match the product and the file sits under the domain objects namespace.

HyperionWorkEnvironmentSettingsState imports Belridor.Torlanor.DomainObjects and several Torlanor infrastructure namespaces, including Messaging. It also declares itself in a root-level HyperionSettingProperties namespace, outside the domain-objects tree. Since the rest of the domain code is moving from Torlanor to Gulliver, these usings would break. I'll switch them to the Gulliver equivalents and put the file in Belridor.Gulliver.DomainObjects.HyperionSettingProperties. I'm dropping the Messaging using because the class probably doesn't depend on it. That needs a compile check, along with whether any Gulliver messaging namespace exists at all.

The class is partial and implements IHyperionWorkEnvironmentSettingsState. Any other parts of the partial class must move to the same namespace or they stop merging. The same goes for the interface, if it was found through the old namespace. Callers that referenced HyperionSettingProperties by its bare name will need new usings. There is no behaviour to test. A clean build of the whole solution, plus the existing tests passing, is the check that matters.